Reading metadata such as title or author from legacy binary Office files fails or comes back empty when the summary stream declares a Windows code page like 1252 or 1254. This especially hurts Turkish documents. Those properties should decode correctly so that indexing and search show the real values.

DocumentMetadataReader reads legacy documents through the structured-storage reader. It decodes string properties from the summary information stream using the code page the stream declares, via Encoding.GetEncoding. On .NET Core only a small set of encodings is built in. Windows code pages such as 1252 and 1254 make GetEncoding throw unless the code pages provider is registered. So the title and author of binary documents are probably lost, or the read fails, for most real-world files. I want to register CodePagesEncodingProvider once. A static constructor on DocumentMetadataReader does that lazily before any decoding. Registering it repeatedly is harmless. This also avoids relying on the host application to do it in startup code that the indexer may not control.

The file already imports System.Text, where CodePagesEncodingProvider lives. Other files probably need a package reference for System.Text.Encoding.CodePages, depending on the target framework, and I should check that. A test should read a .doc whose summary stream uses code page 1254 with Turkish characters in its title and check the decoded string exactly. It should also confirm that UTF-16 and 1252 titles still decode.